On a match desk (room3), once a game ends the server readies and deals the next game on its own. The settlement window (frmSuanfen) is still open when that happens, and the old table is never cleared. The new deal lands on top of the last game's state, so the next game does not look like a fresh table. For a match desk, the settlement should close by itself when the next game is prepared, the table should be cleared, and the new game should deal cleanly. I also need a regression test for this in the table tests.

In the table tests, Table logs in inline. It waits for the guest account to fill the input fields, types tqa001 and its password, clicks btnLogin and waits for "新手场". Only after that does it pick room1 and press btnBegin. A match-desk test needs the same login but none of the room1 or btnBegin steps, because room3 starts the game itself. So I'll move the login into its own Login(p) helper and call it from both Table and the new test. That avoids copying the login sequence and keeps Table behaving as it does now.

The fix itself goes in UISuanfen. On a match desk, the server moves to the next game with G_SuanFenOverState 8. The client has to react to the Zhunbei desk event while frm is active and close it the same way btnOK does, but without sending 4_100. I'm hooking the desk event there rather than in the dealing code. The clean-up path already lives in btnOK_OnClick, so reusing it keeps one code path for closing the settlement and clearing the table.

The test builds a wall where the player wins at once. It logs in, clicks room3 and waits for btnHu, then hus and waits for frmSuanfen. It waits for deskSound saizi, which marks the next game, and then for the new deal and btnHu. It should pin down four things. Both opponents show 13 tiles, all face down, so Tiles returns nothing for Hands1 and Hands2; stale face-up tiles would show up there. Hands0 holds exactly the Won tiles, sorted, so nothing is left over from the last game. The last dump no longer contains frmSuanfen. Finally, hu works again and reopens the settlement, which shows the settlement cycle still works after the auto-close. Using Won a second time relies on the wall dealing the same hand again, which probably holds for how Wall builds the deal, but I should check that.